The string-table and error-helper tests only check the default English lookup. Nothing checks that asking for a culture with no table of its own still returns the English text, or how the error helper describes error codes. Both behaviours should be covered so that future changes cannot silently break them.

Today one test formats CON_SMESERVICEPROXY_INITIALIZEFSRS_14 through StringTable.GetString with the default culture and compares the result with the English sentence. Nothing exercises the overload that takes a CultureInfo. I want to pin down that a culture such as fr-FR, which probably has no table of its own, falls back to English. I also want to compare the raw template, placeholder included, rather than a formatted string, so the test checks the fallback lookup alone.

SMHelper.SMErrorHandler.GetErrorDescription is also untested. Code 1722 maps to a fixed SnapManager message, so I can assert its full text. For an unmapped code like 5 the text comes from the system and differs with the OS language. So I assert only the wrapping: the text starts with two newlines, ends with one, and is not empty once trimmed. The test file needs a using for System.Globalization.